In the shape-copying loop, the variable that tracks the shape cursor is called `n1`. That name says nothing about its role. The only thing holding the easy-to-break ordering in place is a comment explaining that the index must be read before `GetShapeType` advances the cursor. The variable should have a name that states what it is, so the loop is safer to maintain. Behaviour must not change.

Right now `n1` is filled by `xlsxCore.GetShapeCount` together with `shapeCount`. Each pass of the loop copies it into `shapeIndex2` and then passes it by ref to `GetShapeType`, which moves it forward. The comment above that copy has to begin with "n1 is the shape cursor" because the name does not say so. The ordering matters. If someone swaps the two statements, `shapeIndex2` points at the next shape and the wrong figure gets processed. An opaque name makes that mistake more likely.

I'm renaming it to `shapeCursor` inside this method only and trimming the comment so it no longer has to define the variable. The ordering warning stays. The name `shapeIndex2` is also unclear. I'm leaving it as it is, because it may be used further down the switch and renaming it would widen the scope. I still need to check the rest of the method for any other use of `n1` so none is left behind. Since this is only a rename, the existing shape-copy behaviour is the test: a sheet with several mixed shapes should still come out with each shape at its correct index.